In the resource keyframe editor, changing the rotation offset is gated on the position offset. If the position offset field is entirely NaN (nothing entered), edits to the rotation offset are silently ignored and the selected objects never rotate. Each offset field should apply whenever its own value is set, independently of the other.

OnPositionOffsetChanged and OnRotationOffsetChanged both hand a per-object lambda to the shared OnOffsetChanged helper. That helper first tries to get the target from ResourceKeyframeEditor, then bails out if VbVector3d.IsAllNaN(ResourceParentMenu.PositionOffset.Value) is true. The check is hardcoded to the position offset, so the rotation path is wrongly blocked when position is all NaN. It is also wrongly let through when position has a value but rotation is all NaN, although the lambda probably copes with NaN components.

The fix I want is for each caller to pass its own vector into the helper, ResourceParentMenu.PositionOffset.Value or RotationOffset.Value, and have the NaN guard check that argument. I could instead pass an enum or a flag and branch inside the helper. But passing the value keeps the helper generic and keeps the two callers symmetric. The modification-count behaviour, bumped once per call and only if something changed, stays as it is. A test should set position to all NaN and a real rotation, then check that selected objects rotate. It should also check that an all-NaN rotation causes no change and no modification bump.